Several helpers that build the tag tree use local variable names that say nothing about what they hold: a loop bound called TBinx, a string of collected names called S_Cob, and a concatenated title called SAB. Anyone reading or fixing these routines has to work backwards from the code to learn what each variable means. These locals should have names that describe their contents, so the table-scanning and label-building logic can be followed at a glance. The tree's behaviour and every label it shows must stay exactly the same.

The first helper sets an upper bound for its scan loop. The bound is 40 when TagTabI.TabIndex is 470, 28 when it is 1311, and 16 for every other table. Inside the loop, each set flag appends a two-digit uppercase hex block number, followed by a comma while c is below the bound minus one. The value is stored in TBinx, which says nothing about what it counts, even though the comment above it already explains it as the number of entries read. I'll rename it BlockCount, because the loop walks block indices and the hex it emits is the block number.

The second helper pads each byte to 8 characters and walks the resulting bit string. For each "1" it appends the entry at LanguageCollectStr[PointS + c] to S_Cob. It breaks after the first hit for table 155. When all 17 bits are set, it swaps the whole list for the single entry at PointS - 1. S_Cob is opaque, but what it holds is a list of display names, so S_Names fits. In ShowTitleItem, SAB gathers the LanguageCollectStr entries for the given indices into one title string, so TitleStr describes it directly.

I'm keeping this to local renames only. The existing comments already describe the trailing-comma behaviour, the table-155 break and the 17-bit summary. Changing any of those would alter the text users see in the tree, and that belongs in its own reviewed change, not folded into a readability pass. I also considered replacing the magic numbers 470, 1311, 40 and 28 with named constants. I'm leaving them alone for now: the comments explain them in place, and keeping the change to renames makes it trivially checkable as behaviour-neutral.

The only real risk in a rename is a collision. I still need to check that no other local or parameter named BlockCount, S_Names or TitleStr already exists in these methods. A clash with a class field would still compile but silently shadow it, so I want to rule that out too. Every use of each old name has to be caught, including the comma condition inside the scan loop and the final Nodes.Add call that builds the label from the names string. A missed use would fail to compile rather than misbehave, which makes these renames low-risk. Since no other file changes, I should also confirm that nothing outside these methods relies on the old names, which is expected for locals.

A test should show that the tree output is unchanged. For the block helper, it should cover tables 470, 1311 and another index with a mix of set flags, including none set and the last block set, and compare the node text to the current output. For the names helper, it should cover table 155 with several bits set, a partial set, and all 17 bits set to hit the summary entry. ShowTitleItem should still join the requested entries in order for a given Len, and return an empty string when Len is 0.